When an Integer review metric is saved with text that isn't a whole number within Int32 range (letters, decimals, huge numbers), the service crashes with a parse exception. It should instead refuse the input with the normal user-facing "invalid input" validation message.

Today, for ReviewMetricsType.Integer, the code normalises MetricsValue by calling int.Parse and writing the result back with ToString, so "007" becomes "7" and "-0" becomes "0". The existing comment openly accepts that int.Parse throws on anything non-integral or out of Int32 range. That means a raw FormatException or OverflowException escapes, not a validation message the user can act on. Because normalisation runs before IsValidByDefinition, the definition check never gets to reject it either.

I'll switch to int.TryParse. On failure I throw TaraUserException with ObjectWrongType, the "Metrics value failed definition rules" text and BSResource.InvalidInput. On success I keep the same ToString normalisation. I'm not catching the exceptions around int.Parse, since TryParse covers both the format and overflow cases in one branch. TryParse uses the same default number style and culture as int.Parse, so values that normalised before still normalise the same. Tests should check that "007"→"7" and "-0"→"0" still work. They should also check that "abc", "1.5", an empty string and a value above Int32.MaxValue each produce the user exception and not a crash.